In the UltraDataGridView editing control, pressing the Right arrow while a cell is in edit mode throws when the editor's Value is null. It should treat a null value as empty text. Separately, the control's Dispose does not call the base class's Dispose, so base cleanup is skipped.

The Right-arrow branch of the key handling checks whether the caret is at the end of the text by comparing Editor.SelectionStart with Editor.Value.ToString().Length. When the editor is in edit mode with a null Value, that dereference throws. The existing comment even admits this. I'll keep the comparison but treat a null Value as length 0. That way an empty cell with the caret at 0 still returns false, just as a caret at the end of non-empty text does. I could compare against the editor's text instead, but I'm not sure that matches Value in every editor, so guarding the null is the smaller change.

Dispose unhooks the valuelist's SubObjectPropChanged handler, but it never chains to base.Dispose(disposing), so the base class's cleanup is skipped. I'll add that call after the unhooking. Tests should pin down two things. First, pressing Right in edit mode with a null Value doesn't throw and behaves like empty text. Second, disposing the control still runs base disposal.